PollingManager raises its progress event, putCurrentDeviceIndex, with each device's bus address, not a list index. Subscribers then have to guess which one they get, and some convert it with addr - 1. The event and its handlers should be named for what they actually carry.

PollingManager invokes the progress event with device.Address after each device's commands. The subscribers already treat the value as an address. This form subtracts one to get an index into devicesAll before checking the timeout flag. The search dialogs print the value and compare it with 255 to detect the end of the scan. The name putCurrentDeviceIndex contradicts that, and the handler parameter called obj in the search dialogs hides it further. Changing the payload to a real index would mean rewriting every handler's arithmetic and bounds. Renaming the event to say "address" keeps behaviour identical.

Because the event is public, every subscription has to be updated together or the build breaks. That covers this form, the other polling form, both search dialogs and a doc comment that mentions the handler by name. I'll rename each handler to Serial_putCurrentDeviceAddress and, where the parameter is obj, call it address. No logic changes. A build plus a scan that still stops at 255 is enough to confirm it.